The helper that looks up a sequencer take item by template uid has a name that calls its result an "index", yet that result is passed straight into DeleteTakeItemByID. The misleading name invites someone to treat the value as a list position. The helper and its caller should state plainly that the value is a take item ID.

When a template is being republished, the code first looks up an existing take item for selectedTemplate.uid. If the result is greater than -1, it deletes that item with sequencer.DeleteTakeItemByID. The lookup helper is called getSequencerIndex, and the local variable holding its result is seqIndex. The helper's comment says it finds a sequencer take item by name, and its result starts at -1 for not found. Since the value goes into an ID-based delete, calling it an index is misleading. A later change could easily pass it to something that expects a position, or compare it against a count.

I'll rename the helper to getSequencerItemID and the local to takeItemID. Behaviour stays the same, including the -1 sentinel and the > -1 check. This is a pure rename, so the build is the main check. I still need to search the file for any other callers of the old name. I should probably also confirm that the body really returns the take item's ID rather than a loop counter, because the rename only helps if that is true.